Buying several minion levels at once in the lobby, for example with the 10-level button, leaves the battlefield out of step with what a reload of the same save shows. The level number goes up, but the extra bowmen and footmen that those levels should bring are missing, or stand in the wrong spots, until the game is restarted. Bulk level-ups should put the same number of units on the field, in the same positions, that a fresh reload would.

Right now the lobby cell's LevelUp adds the whole plusLv to the minion's level in one step. It then calls the stage manager's LevelUpMinion a single time. Whatever the stage does to add units, it runs once for a jump of ten levels, so only one step's worth of new units joins the formation. A reload rebuilds the field from the saved level and gets a different result. Bowmen look worse still: it seems a new bowman has to be created explicitly with createOneBowMan, and that call is probably not part of LevelUpMinion.

The fix I want is to loop plusLv times in the cell. Each pass raises the level by one. For bowmen it calls createOneBowMan with the current bowman level, then calls LevelUpMinion. That replays exactly the per-level path a single click takes. I could instead teach the stage to catch up from an old level to a new one, but the per-level path already exists and already matches what a reload produces. Looping keeps one code path to trust. Saving and the CheckMinon refresh stay outside the loop, so they still run once.

The test should mirror how the player gets there. Set the barrack upgrade and reload. Click single level-ups on both cells, then press 10LvButton so the footman ends at level 12. Count the active bowmen and footmen on the field and record the positions of the third bowman and fifth footman. Then reload and check that there are 3 bowmen and 5 footmen, that the counts are unchanged, and that the positions match. The bowman check compares only x and y.